The ICC command methods in this class are cluttered with casts that do nothing: every call to Common.grsiP2Command wraps its instruction and parameter literals in (byte), one method copies them into throwaway int locals and casts them back, and the ATR length calculation casts response bytes to int when byte arithmetic already yields int. This noise makes the command tables harder to scan and compare. I want these call sites and the ATR length expression simplified, with every frame sent to the reader and every ATR length computed exactly as before.

Every command method here follows the same pattern. It builds a frame with Common.grsiP2Command, passing an instruction byte, a parameter byte and a payload, and returns RETURN_CODE.PARAM_ERR if the result is shorter than 3 bytes. The literals are always written as (byte)0x34, (byte)0x15 and so on. The interface selection method goes further: it declares int ins = 0x2F and int p1 = 0x01, then casts both back to byte at the call. None of this changes the values. It just hides the pairs that matter, such as 0x35/0x04 or 0xE2/0x01, behind casts.

The casts are redundant because C# implicitly converts a constant int expression to byte when the value fits in the byte range. Every literal here does: the largest is 0xE2, which is 226. So grsiP2Command(0x2F, 0x01, custData) compiles to the same constants as the cast form, provided the method's first two parameters are byte. The existing (byte) casts strongly suggest that, but I still need to look at the signature and check for overloads. If there is an overload taking int, or some other integral type, removing the cast could bind the call to a different overload and quietly change behaviour. If the parameters were sbyte, 0xE2 would not fit and the call would fail to compile, which is at least loud. With a single byte-typed signature, the change is purely cosmetic.

I prefer inlining the literals over keeping the ins and p1 locals, even though the locals look like they name the values. Every other method in the class passes the instruction and parameter directly, so one method with named locals is the odd one out. The names also add nothing the call does not already say. If I wanted names, the consistent choice would be shared constants for all the commands, which is a bigger change. Dropping the locals also lets me remove their (byte) casts, since a non-constant int would still need an explicit cast.

The casts inside the payload arrays need separate treatment. (byte)mode stays: mode is probably an enum or other non-byte value, and its conversion is not a constant-literal case. The Convert.ToByte(turnOn) call and the byte-typed encryption, prePan and postPan arguments stay as they are. I only touch casts applied to literals.

The ATR length line computes response[3 + offset] * 256 + response[4 + offset]. In C#, byte operands are promoted to int before multiplication and addition, so the explicit (int) casts are no-ops. There is no overflow risk either: the maximum is 255 * 256 + 255, which fits easily in int. The existing comment's example, bytes 0x00 and 0x13 giving 19, still holds. The Array.Copy bounds concern that comment mentions is unchanged, because this edit only affects how the length expression is written, not the check before it.

Nothing outside this file should need to change, since no signatures or behaviour move. A test should confirm that for each command method the frame from grsiP2Command is byte-for-byte identical to the one produced with the cast form. That matters most for the highest value, 0xE2 with 0x01, and for the interface selection frame with its six-byte custom data. A second test should confirm the ATR buffer length comes out as 19 for length bytes 0x00 0x13, and as high-byte * 256 + low-byte for a case with a nonzero high byte.